The FANUC robot code in the logger doesn't build. It still compares the configured process-end type against the old `ProcessEndType.TypeCharacterStream` value and imports `Ralvero.Common.Data.Diagnostics`. The comment-based process-end path needs to use the robot-specific end-type setting so the logger compiles and parts-number reading works again.

In the init path, CurPosU1 is set up first. The code then checks `this.Config.ProcessEndType == ProcessEndType.TypeCharacterStream`. Only if that holds does it look at `RobotPartsNoConfig.ReadEnabled`. The config's end type is now the FANUC-specific `FanucRobotProcessEndType`, and the comment-based variant is called `Comment`. So the old comparison names an enum that doesn't match the property's type and won't compile. I'll compare against `FanucRobotProcessEndType.Comment`. That keeps the same branch: parts-number reading only runs in comment mode. I'm not adding a cast or a mapping between the two enums, because that would hide any mismatch.

The `Ralvero.Common.Data.Diagnostics` using looks unused now that logging goes through the `Program` helpers, so I'll drop it. Sibling files are switching to `using static Ralvero.VALVARIO.KMLL.Program`, and this file probably needs the same check. A test should confirm that parts-number reading starts only when the end type is Comment and ReadEnabled is true.